The invoicing view model file imports several namespaces it does not seem to use: Configuration, Meta, Meta.Utilities, the Navigation view models and the accounting localization view models. They clutter the header and tie the file to code it doesn't need. Its imports should list only what it actually uses, with no change in behavior.

Right now the invoicing view model has using directives for ValroNix.MobileCore.Configuration, ValroNix.MobileCore.Meta, Meta.Utilities, ViewModels.Navigation and ViewModels.Localization.Accounting. As far as I can tell, nothing in the class body resolves through them. Types like the estimate, vehicle and repair-operation view models, the model-to-view-model maps, the services and the settings abstraction come from other imports, and those stay. I'm doing the same import cleanup across the other MobileCore files, so this is part of one sweep. I'm not suppressing the IDE hints, because that would leave the clutter in place.

The one catch is that a using directive can also bring extension methods into scope. Before dropping each namespace, I still need to check that no call in the file, such as a reactive helper or an AutoMapper or BigBang extension, binds to a method defined there. A missing method would show up as a compile error. The quieter risk is a call that rebinds to a different overload, which would change behavior. For that reason the check here is a clean build with no new errors, plus a confirmation that the invoicing screen behaves exactly as it did before, not a new unit test.